The highscore manager has the leaderboard server address written into each request it builds: uploading a score, deleting the player's entry, and downloading the board. Pointing the game at a different server, or at a local one for testing, means finding and editing every request. The address should be a single setting on the highscore component, adjustable from the Unity inspector, so all three requests follow it. By default it should stay at the current server, so existing scenes keep working unchanged.

Right now the class builds three URLs, and each one repeats the same base address. The upload coroutine formats the private code path with add-json and four arguments: the GUID, the high score, PlayersPlaySelected and the player name. doDeletePlayer formats the delete path with the GUID. The download builds the public-code json path. None of them can be redirected without a code change, and the three copies can drift apart.

I'll add a public string field, leaderboardUrl, on HighscoreManager. It defaults to the current base and ends with a trailing slash, and each request concatenates it in front of its code-specific path. A public field is the simplest choice here because the class is a MonoBehaviour: Unity serializes the field, so it shows up in the inspector on the object carrying the component. MainManager probably finds it with GetComponent, so it sits beside LevelManager. A const or static would not be editable per scene. I also leave the private and public code placeholders in their paths, because keying them is a separate concern.

There are two edge cases. First, the field is concatenated before String.Format runs, so a URL containing braces would be read as format placeholders and could throw. A plain URL is fine. Second, the paths assume the base ends with a slash, so an address typed without one breaks the requests. For a test, I want to set leaderboardUrl to a known base and check that the upload, delete and download URLs each start with it and keep their existing suffixes and argument order. I also want to check that a fresh component still defaults to the current address. Scenes that already hold the component should pick up the default when it is serialized, but that is worth a look in the existing scenes.